The compensator tests still call `Compensator.Initialize` with a bare `0` as the marker argument. Now that marker type is a named enum, `CompensatorMarkerType`, the test should use it so it compiles against the typed signature and states clearly which marker the scenario uses.

In `ErrorsThrowWithTheirCodes`, both `Initialize` calls pass the integer literal `0` as the third argument. One call expects `ArgumentNullException` for an empty `PointMap`. The other sets up a three-element map before `Update` with six elements is expected to throw an `InvalidOperationException` whose message contains "code 2". The parameter is now probably typed as `CompensatorMarkerType`. C# converts a constant `0` to any enum implicitly, so the literal may still compile, but it hides intent. I choose `CompensatorMarkerType.Circle` and not a cast like `(CompensatorMarkerType)0`, because the named member says what is meant. I'm assuming `Circle` is the default or zero member, so behaviour should not change. That still needs checking against the enum definition.

Nothing else about the test needs to change. The assertions stay the same, and the test must still pin down both error paths: the null-argument check on an empty map and the "code 2" message from `Update`. Other callers that still pass integers probably deserve a look too.